The heightmap classes are cluttered with explicit interface casts that do nothing: casting `this` to `ISourced`, the georef view to `IFactory`, and the block dictionaries to `IPairCollection<,>` before calling `GetValueOrDefault`. They make simple config building and block lookups hard to read and review. They also hide which overload is really meant. I want these casts gone across the heightmap code, including the memory-backed partition, with behaviour unchanged. Serialized configs and block counts and lookups must come out exactly as they do now.

In `HeightmapMemory`, the config builder passes `(IFactory)ZoomLevelExtensions.GetFullResolutionView((ISourced)this)` to `SetConfigured("georef", ...)`. Both `BlockCount` overloads cast `blockCounts` to `IPairCollection<long, sbyte>` before `GetValueOrDefault(lodBlockKey, -1)`. `GetBlock` does the same with `blocks` and `IPairCollection<long, HeightmapRegion>`, defaulting to null. These are upcasts that the compiler should infer anyway. The same pattern shows up in the dataset, shape and masked heightmaps and in `HeightmapFactory`, so I'm treating this as one cleanup across all of them.

Dropping a cast is only a no-op when overload resolution still lands on the same member. I need to check three things. First, that `SetConfigured` has no competing overload that a more specific argument type would now bind to. Second, that `GetFullResolutionView` has no overload that takes the concrete partition type or another interface it implements. Third, that the concrete types of `blocks` and `blockCounts` have no instance `GetValueOrDefault` of their own, because an instance method would win over the interface extension. If such a method existed, the -1 and null defaults could behave differently. If any of these checks turns up ambiguity, I keep that cast rather than guess.

The surrounding files carry related tidy-ups: `Width3`/`Height3` become `Width`/`Height` and `Shape2` becomes `VectorShape`. Callers of those members elsewhere probably need the same update for the build to pass. For tests, I want three things pinned down. The config from this partition should be identical before and after, including the georef child. `BlockCount` should return -1 for an unknown key in both overloads. `GetBlock` should return null for a missing key and the stored region for a present one.